When the button's label object is inactive at the moment the code runs, the Download/Update button in the AI extension configuration screen can fail to show "Download" or "Update". The lookup finds no text component and the code throws. The label should always be set, whatever the label object's active state.

In the branch where the server isn't downloaded, and in the branch where it isn't the latest version, the controller sets the label through DownloadButton.GetComponentInChildren<TMP_Text>(). By default, Unity's GetComponentInChildren skips inactive objects. If the child holding the TMP_Text is inactive when this runs (for example, hidden during a download or not yet enabled), the call returns null. Setting .text on that null throws, and DownloadButton.interactable never gets set. Passing includeInactive as true makes the lookup find the label whatever its state. I prefer this to caching the text component in a serialized field because it needs no new wiring in the scene.

The same default lookup is used elsewhere. ServerDownloadController's getButtonText and GettingStartedController's Next/Close label are worth updating at the same time so all three behave alike. A test should deactivate the label child, run the refresh for the not-downloaded and outdated cases, and check that the text reads "Download" or "Update" and that the button is interactable.